Several scripts use cryptic, misspelled or meaningless names such as onexlod, woo, foo1, zz, aa, lasp and rayman, which make the code hard to read and maintain. Rename these identifiers to names that describe what they hold or do. Game behaviour must stay exactly the same.

In en_hp, the private flag onexlod marks a boss that has reached zero hp and is playing its death sequence. When it is set, further "peluru" bullet hits are ignored, the boom coroutine keeps respawning explosions, and exploding clears it before destroying the object. The name is just a misspelling of "on explode", so I'm correcting it to onexplod. It is private, so every use is inside this class: the declaration, the hit guard, the set in the boss branch, the check in boom, and the reset in exploding. All of them have to change together, or the file won't compile.

The same cleanup applies elsewhere. Coroutines called woo, foo1, foo2, zz, aa, wai and waait get names for their purpose, such as shootcycle, spawnwave, endinv, tracklastpos and reload, and lasp and rayman become lastpos and enemies. Self-restarting coroutines need both the definition and the recursive StartCoroutine call renamed. These names are only called directly, not through string-based StartCoroutine or SendMessage, though that is worth a quick check. There is no logic to test beyond compiling and confirming that boss death, spawning and shooting behave as before.